Training a card is not covered by the card tests. The test scene builds the card page, but the training manager is not given a material-selection page, a training info page or the other parts it needs, so a player cannot feed materials to a card and see the result. What I want is a test where a guest with spare cats opens the card menu's training page, picks a card, adds two materials and trains it. The test should check that the shown level, the silver paid and the box contents match what the server sends back. Training is a core progression loop and it should not regress silently.

The card tests start from ToMainScreenWithCards. It logs a guest in, gives them extra cats through WebGame.NewCard, re-runs the client so it loads them, and waits for the main screen. The scene setup wires the warehouse's TrainingManager only with cardPageManager. The training flow needs a multi-select page for materials, a TrainingInfo prefab (level, exp sliders, four material heads, charge, train button, result popup), the teaching panel and a marquee. So I am building those prefabs in the scene builder with the child names the test will tap or read: Materials, Train, LV and Value0 on MaterialSelect. The stand-in server also has to answer card/feedCard, and that lives in other files.

Two things in the helper need care. First, a fresh guest probably still counts as a new player, and the training page likely branches into the teaching overlay. I clear UIPlayerManager.Instance.NewPlayer after reaching the main screen, which matches the state LoginManager.DeleteNewPlayerTeaching leaves. Second, NewRun ends the running program while the in-process TCP stand-in's thread may be driving the game's network timers. I wrap it in TcpGameServer.NetLock so teardown does not race that thread. Both edits apply to every test using the helper, so the existing card tests should be checked against them.

The test gives the player two cats (infoIds 5 and 405) on top of the starter. It picks the first card, which should show LV "1", and then picks materials at slots 1 and 2. Value0 should read "200" and the preview should read "2(+1)". After training, the test pins down the following: the level label shows "2", the silver coin label reads "800", the server received card/feedCard, the client's CardList holds one card, and that card's Level is 2. Asserting both the UI and UIPlayerManager catches a page that updates its labels without applying the server's answer to the model.